Ribbon buttons added through clsOfficeRibbon never show up in the ribbon group. A Large, Medium or Small button is built but never placed in its group, so the ribbon renders empty and users can't reach those commands. Every button of every size should appear in its group.

When a button is added, clsOfficeRibbon chooses a branch by its ButtonSizeEnum value. The branch calls AddLargeItem, AddMediumItem or AddSmallItem with the ID, text, image, more-flag, tooltip, navigate target and click event, and keeps the result in a local p. Nothing else happens to p. Since each branch declares its own p, the item goes out of scope when the Case ends. It is never attached to the group object b, so nothing reaches the rendered ribbon.

The fix is to append p to b.Items inside each branch, right after it is created. I'm doing it per branch, not once after the Select Case, because p has a different type in each branch and exists only inside that Case. Hoisting it would mean a shared base-typed variable, which is a bigger change.

One thing still needs checking: whether the Add*Item helpers already add the item to a group somewhere, since that would create duplicates. A test should add one button of each size and confirm the group then holds exactly one item with the right ID.